The room scoreboard drifts out of step with the room. A player who leaves, or who switches to another faction, keeps a row in the old column. A player whose faction value matches no column makes the update fail. After a scene reload, the next scoreboard picks up rows from the destroyed one and breaks. A player with no name gets a row with no usable name. The board should always show exactly the current players under their current factions. It should ignore factions that have no column and work again cleanly after a reload.

The scoreboard keeps its rows in the pools `empty`, `used` and `unUsed`, which are probably static, since they outlive the component. Each update walks `PhotonNetwork.playerList` and gets a row for each player through `GetItem`. When a faction-filtered player's "Faction" property starts with a column's `factionName`, `parent` is set to that row. A closing pass hides every child whose name contains EMPTY. Nothing ever takes a row away, so a player who left or moved to another faction keeps the row they had. If no column matches, `parent` stays null, and the colour assignment through `parent.GetComponent<Image>()` dereferences it.

The reload problem comes from the pools being shared. When a board is destroyed, its rows are destroyed with it, but the pools still hold references to them. A new board's `Awake` should drop those dead entries from all three lists before anything reads them. A second flaw is in `GetItem`: it hands out a placeholder from `empty` by renaming it in place, and `empty` is not kept per column. The placeholder can belong to a different faction's content, so it has to be moved under the requested `parent`. Its comment says it is not added to `used`, but I believe it is already there, and that needs a look.

To remove stale rows, I would record every row the current update fills. Then, in the existing pass over each faction's `content`, I would call `RemoveItem` on any child that is not a placeholder, is still active, and was not filled this time. I could instead diff against a remembered player list, but that adds state that can itself go stale. Working only from this frame's rows holds up for leaving, switching factions, and reloads alike. The active check assumes that `RemoveItem` deactivates a row, or turns it back into a placeholder. I should confirm that, and also confirm that it does not reorder the children in a way that makes the index loop skip entries, since `jmax` is fixed before the loop.

For an unmatched faction the player should get no row. So when `parent` is still null after the column search, the update skips that player, and the colour and content code never runs. For an empty `player.name` I would fall back to "Player" plus the player ID. Otherwise the row name is blank, and two unnamed players would share one row.

Tests should cover each case. A player who joins Blue appears after that column's placeholders, and is gone from Blue after switching to Red. A player who leaves loses their row. A faction such as "Green" that matches no column raises no exception. After the board is destroyed and a frame runs, a newly built board shows the remaining player in the right column.